The mapping from a POR_GameType row to a GameType object is written out twice: once in the game type data access listing and again in the scan table setting lookup of game types per site. Both places should share one mapping so they cannot drift apart.

GameTypeDB.List passes DB.List an inline lambda that builds a GameType from the ID and Name columns. ScanTableSettingDB.ListGameTypes, which lists the game types that have a setting on a given site, carries an identical lambda. If a column is added to GameType or renamed, someone has to remember to change both, and the two listings would quietly disagree if only one is updated.

I'll pull the lambda out into an internal static GameTypeDB.Read that takes an IDataRecord, which needs a using for System.Data. Both List and ListGameTypes will pass it as a method group. I'm making it internal rather than public because only the data access layer should map raw records. Both queries already select ID and Name, so the shared reader fits each of them. The data adapter method doesn't use a row mapper, so it stays as it is. A test should check that both listings still return the same ID and Name values as before.